When `ConnectionStatusVisible` is set on the Google Calendar "add timeline" wizard, no change notification is raised for that property itself. Only the dependent properties are notified. Any UI bound to the visibility therefore stays stale. Setting it should notify listeners, and a test should guard this.

The setter of `ConnectionStatusVisible` in `AddGoogleCalendarTimelineViewModel` returns early if the value is unchanged. Otherwise it stores the new value and raises `OnPropertyChanged` for `ConnectionSuccessful` and `Error`, but never for `ConnectionStatusVisible`. A binding on the visibility flag, probably the panel that shows the connection status, never hears that the value moved. The fix is to raise the notification for `ConnectionStatusVisible` alongside the two dependent ones. I keep the equality guard so that setting the same value stays silent.

For the test I add to the existing registration test in `GoogleCalendarTests`. It already resolves the type through the registry, so I build the wizard from `registry.AddTimelineViewModelFactories[TypeName]` and cast it to `AddGoogleCalendarTimelineViewModel`. I subscribe to `PropertyChanged`, set the flag to true, and assert that `ConnectionStatusVisible` appears among the raised names. This works only if the flag starts out false. Otherwise the guard suppresses the event, and that initial state still needs a check.